Every splash effect plays the same single splash sound, whichever effect fires. Each effect should instead play a clip chosen on the effect itself. That way designers can give different splashes different sounds, with the same random pitch variation as before, without touching the shared sound manager.

Right now Sounds holds a dedicated SplashClip and a public Splash(pitch) wrapper. ParticleEffect works out a pitch, either random or 1, and calls Splash, so the clip is fixed globally. ParticleEffect already seems to keep its own clip array (sounds, indexed by index), but that array is ignored. My fix is to make the private Play(clip, pitch) public and have ParticleEffect pass sounds[index] directly. Then SplashClip and Splash go away. The alternative is another per-clip wrapper in Sounds, and that doesn't scale when each effect owns its clip.

The scene setup that assigns SplashClip from clips[3] has to drop that assignment, and any other callers of Splash still need checking. There is one edge case: an empty sounds array or an out-of-range index would now throw where Splash never could. A test should swap the effect's first clip for a new named one, shoot, and confirm that name shows up in the sound log.